Two small menu glitches need fixing. If the OS cancels a touch during a drag on the strip (an incoming call or a system gesture, say), the strip stays stuck in drag mode and never coasts. And while the loading text shows, the exit button's shadow stays visible even though the buy and unlock shadows are hidden.

The touch loop clears bTouching and bCanMove only when a touch reaches TouchPhase.Ended. Unity can end a touch with TouchPhase.Canceled instead. In that case neither flag is reset, so the next frame's bTouching check never runs the release cleanup or the coasting, and the strip behaves as if the finger were still down. I'll treat Canceled the same as Ended in that one condition rather than adding a separate branch, because the cleanup wanted is identical. I'll also update the comment to say so. A test should end a drag with a cancelled touch and check that bTouching and bCanMove are false and that the strip coasts as it does after a normal release.

In the loading-text branch, the renderers of iBuyButton_shadow and iUnlockButton_shadow are disabled while the strip is frozen, but iExitButton_shadow is left showing. I'll disable its renderer the same way. Whatever turns the other shadows back on probably needs a look, so the exit shadow comes back with them afterwards.